The weather-editing code in TESIniTweaker uses placeholder names that hide what values actually hold. The section index returned by the weather-type scan is called "Tester". The text of the current INI section is called "_Test" in both the color read and the color write paths. The write path also calls a redundant ToString() on CurrentElement when building the color key. This makes the color lookup and replace logic harder to follow and review. Rename these values so the code reads for what it does. Behavior must stay exactly the same.

AddWeatherType calls INI_Weather.Instance.ScanSections with "Weather " plus the type name and stores the result in Tester. If the result is not -1, it adds the type to comboBox_WeatherClass and returns that value; otherwise it returns -1. The value is a section index, not a test result, so I'll call it Section. In the two color routines, _Test holds INI_File.Sections[_CurrentSection].ToString(), which is the whole section's text. The read path takes a Substring of it from _Index up to the next "\r" to get the R,G,B values. The write path uses IndexOf("\r", _Index) on it to compute the count for the StringBuilder-style Replace. _SectionText names that accurately.

This is a pure rename, not a restructuring. I could factor the repeated "find the line end after _Index" arithmetic into a helper, but that would change the shape of the error handling. The existing comment explains that a missing "\r" makes the count negative and deliberately relies on the ArgumentOutOfRangeException catch. I'll keep that comment, and the code it describes, exactly as they are. In the write path, CurrentElement.ToString() concatenated with strings produces the same result as plain concatenation, assuming CurrentElement is not null. With a null value, concatenation yields an empty segment instead of throwing. That is probably irrelevant here, but it's worth a glance at how CurrentElement is set. Dropping the call also makes the write path match the read path's construction of RGB_Color.

Every use of each variable is local to its method, so no other code needs to change. A check should confirm three things. Reading a known weather color still yields the same R, G and B split. Writing a color still replaces the same span in the section. A section line with no trailing "\r" still reaches the ArgumentOutOfRangeException handler.